The native-interop helpers in Module1 and the std layout structs are hard to work with because many of their names say nothing. The tooltip delay and on/off flag, the LockedBuffer helpers, the array new/delete helpers, the task-dialog and message-box implementation calls, and the map and list container types all have short, opaque names. Several wrappers also carry stray numeric suffixes. Reading or reviewing the tooltip, task-dialog and container code means constantly looking up what each name means. I want everything renamed to say what it does, with behaviour, memory layout and offsets left exactly as they are.

Right now GetTimeoutOrDefault reads a uint at offset 76 of the tooltip and falls back to a static called sl when that value is 0. The declaration of sl, starting at 500, is the only thing that says it is the tooltip delay in milliseconds. Its neighbour sm is the on/off flag. The LockedBuffer helpers have the same problem. ayh tests the length at +16 for zero. axg returns the inline characters or the heap pointer depending on whether the capacity at +20 is at least 8. axj frees the heap block and empties the buffer. Every caller, such as the tooltip content converter and the tree-erase and node-destroy paths, reads like noise until you go and find those bodies.

The container types are just as opaque. std.du is a 28-byte map whose head pointer sits at offset 24. std.ec holds its 67-byte _Node, with the colour byte at 65 and the is-nil byte at 66. std.ed is the node allocator and std.eb a 4-byte pointer holder. std.ei is a 32-byte list with its count at offset 28, and std.ek holds that list's node. I'll give each one a name that matches its role: TipMap, TipMapValue, TipNodeAllocator, BufferPointer, NodeList and NodeListValue. Then EraseTree, GetHeadPointer, CopyIterator, BeginIterator and IsEmpty say what they walk over. The struct attributes and sizes stay exactly as they are. Only the identifiers move.

I'm renaming rather than adding forwarding wrappers or comments because wrappers would leave two names for each thing, and these are all internal to Module1 and namespace std. The same goes for the task-dialog entry points. amg, amh, amj, amm, ams and amu become ConstructTaskDialogImp, DestroyTaskDialogImp, ImpLoadXamlWithKeyValues, ImpShowAndGetResult, ImpGetResultText and ConstructActiveTaskDialogImp, and aqr becomes ConstructMessageBoxImp. At the call sites I'm dropping the casts to AdImpTaskDialog*, AdImpActiveTaskDialog* and AdMessageBoxImp*, and the (int) casts. That only compiles if the renamed functions already return those types, so their declarations still need a look and, if necessary, their return types tightened. The numeric suffixes go too: EnableButton2, SetMainInstruction2, ClickVerification2, SetContentText2 and SetMainInstruction3 lose them. The comment in ClickVerification that points at EnableButton2 has to follow.

The suffix removal is the risky part. SetMainInstruction will exist both for AdTaskDialog* and for AdImpActiveTaskDialog*. C# resolves that by pointer parameter type, which is fine, but it probably needs checking that no other SetMainInstruction, EnableButton, ClickVerification or SetContentText already has a matching signature. Otherwise the rename produces a duplicate definition or silently binds to the wrong overload. HasMainInstruction and HasContent must still reach the active-dialog implementations.

The rest is mechanical but spread across files. The statics block renames sl, sm and the CRT bookkeeping fields. The helper file renames axp, awr, bcw, ayh, axg, bco and axj, along with bco's internal call to axg. The button-array and CloneString code calls the array helpers, and wcschr forwards to bcw. Every reference has to move in step, and I'll search the whole project for each old name, since a missed caller is a compile error at best.

Since no logic changes, tests should pin down that behaviour is identical. GetTimeoutOrDefault should return 500 when offset 76 is zero and the stored value otherwise. The content converter should return null for a zero-length buffer and the characters otherwise, for both inline and heap buffers. IsEmpty should follow the count at offset 28, and IsEqualIterator and IsEqualConstIterator should keep their ownership check. The task-dialog wrappers should pass results through unchanged.